The mass mailing list action step no longer builds against the current shared code. Its using directives import AccessRights as if it were a namespace, along with an Arguments namespace, and its calls to the form-input helpers and the tenant lookup and create methods pass results as out arguments, which the current declarations appear not to accept. The step should compile again and behave exactly as before. Resolving the ID, details and mode, creating or modifying a list, and reporting an invalid list ID as a user error should all stay the same. The sibling action steps need the same treatment.

The step reads "inputs" from the block, then resolves three things through Forms: masslistID with FormInputFinalize, details with FormInputFinalizeObj, and mode with FormInputFinalize against this.mode. It then sends "new" and "modify" to more specific functions. Those functions call context.tenant.massMailing.CreateList or LookForMassList and, inside the isValidID delegate, context.tenant.segments.LookForSegment. Every one of these calls passes its result as an out argument into an uninitialised local. The file also opens with using SolriVan.Shared.AccessRights and using SolriVan.Shared.iService.Objects.Arguments.

As I understand the shared code, AccessRights is a type nested under SolriVan.Shared.iService.Objects and not a namespace. The usual way to reach its members unqualified is a using static directive on SolriVan.Shared.iService.Objects.AccessRights. The helper and lookup methods appear to declare their result parameters as ref, not out. The other action steps changing alongside this one (the mass mailing mailing step, the mailboxes step, ChatEnd) all make the same switch, so I am treating ref as the current contract. I still need to confirm the Arguments namespace is gone or unused here. Probably nothing in this file depends on it, but I'll check once I drop it.

For the fix, I keep each call where it is and change only how it receives its result. A ref argument has to be definitely assigned before the call, so each local gets an explicit null first: masslistID, details, mode, and all three massmailingObj locals. The segment local inside the delegate gets the same treatment; it lives inside the delegate, so capture does not come into it. One alternative the code suggests is wrapping the helpers in overloads that still take out. I'd rather not, because the rest of the step classes are moving to ref, and a second calling style for the same helpers only spreads the inconsistency.

Starting from null matters on one path. If a callee succeeds without writing the ref, the local stays null and is not garbage. For details that already works, since a missing details object becomes an empty one and the resolved ID overrides whatever ID it holds. For massmailingObj, the existing null check already turns a missing list into the user error "Invalid mass mailing list ID specified: {0}". For segment, valid is computed as segment != null, so null simply means invalid. When a callee returns false, the step returns false straight away, so the initial value is never read. The mode comparisons run on the resolved local, not on the field, and that does not change.

What else has to change: the using directives at the top, and every out call site in the file. In the other step files the same treatment applies: sometimes adding the null initialiser, sometimes only the keyword where the local is already initialised. Where a file refers to Action.IActionStep, it also needs an alias or static import for Action and Procedures in place of the old namespace-style imports.

Tests should pin down that behaviour is unchanged. A "new" mode run should create a list through CreateList and save the result under its name. A "modify" run with an unknown ID should produce the invalid-list user error with the ID filled in. A segment ID that LookForSegment cannot find should be rejected as invalid. A missing details input should still act as an empty object with the resolved list ID applied. And the project should compile with no references left to the old AccessRights or Arguments namespaces.